The debug console test asserts that a malformed amount such as "atmo add o2 1.5x7" still adds its leading digits (O2 ending at 4). Nobody wants to promise that lenient parsing. The test should only cover commands missing words, which must change nothing.

The loop sends each command through `DebugCommandData`, ticks, and checks that the field is cleared. It then expects O2 to be 4. Because "atmo" and "atmo add o2" change nothing, that 4 probably comes from 2.5 plus the 1.5 read from "1.5x7". The comment says so: a value with other characters changes "no more than its digits say". That ties the test to how the parser reads a partly numeric string. The trailing-space case "atmo add o2 " leans on the same parsing details. Whether the parser should ignore a garbled amount or take its leading digits is still open, and this test should not settle it.

I am changing only the test, not the command handling. I drop the two malformed-value commands and keep the two that are short of words. Those must still be cleared, and O2 must stay at 2.5, its value before the loop. I also keep the check that `Engine.Exceptions` is empty. If malformed values get a firm rule later, they should get their own test.